The RenreVo test leaves the meter polling running after it takes its reading. Once the simulated meter goes away, a later poll finds no meter and raises a modal message box on the polling thread. That box stays open through the rest of the test run. Polling should stop cleanly before the meter disappears.

Right now the test takes one reading from the `readings` collection, checks that CH1 is "23.5" and CH2 is "45.0", and ends. The processor keeps polling on its own thread. When the `using` scope tears down the fake meter, the next poll finds nothing and shows a modal box. Nothing dismisses it, so later tests run with it still up. The fix is to set `proc.Frequency` to `Timeout.Infinite` while the meter is still present, so polling stops. I also need System.Threading for `Timeout`.

One poll may already be in flight when I change the frequency. To cover that, I drain `readings` with one-second `TryTake` calls until nothing arrives for a second. That gives a pending poll time to finish against a live meter. The CommTeHuDll fixture has the same problem and gets the same idea in its `Dispose`, done through reflection on `PTeHu.Cmd.m_ToProc` plus a sleep. What should be pinned down is that no poll runs after the meter goes.